The request model for changing a device's message board carries only the board parameters. A caller cannot ask for another device's board settings to be copied, and cannot point the request at an existing task to change it. Both are needed so clients can replicate settings and edit scheduled tasks.

Right now this request class in the MessageBoard namespace serialises a Params object under "params", and nothing else. Any caller that wants to copy board settings from one device, or to modify an existing task, has no field to say so. I'll add three data members: ReplicateDeviceId as a string under "replicateDeviceId", TaskId as an int under "taskId", and ModifyTask as a bool under "modifyTask". The JSON names follow the camelCase already used for "params". I'm using a flag next to TaskId rather than making TaskId nullable because int defaults to 0, and ModifyTask makes the caller's intent explicit. ReplicateDeviceId stays null when nothing is copied.

The handler that consumes this request probably needs updating to honour these fields; I still need to check it. A test should check that the three JSON keys round-trip. It should also confirm that an old payload without them deserialises with null, 0 and false.